In the card-matching game, the player sometimes never loses when the timer runs out. This happens when the clock passes zero while a wrong pair is still being compared. Running out of time should always end the game as a loss. That means the lose screen shows, the background music stops, and the scroll animation appears.

Right now the main coroutine calls time() and then checks `timeLeft == 0` to start gameLost(). Update uses the same equality check to stop bgMusic and turn on scrollAnimation. The old comment says the equality only matches on the frame where the truncated time reads exactly 0. If Main is blocked waiting on a compare, for example while flip animations play, that frame can come and go unseen. timeLeft then ends up below zero and neither check ever fires. Changing both conditions to `timeLeft <= 0` catches every frame after the deadline, not just the one exact frame. Both places need the change so that the coroutine and Update stay in agreement. I'll also reword the comment to give the real reason. I should probably check that nothing else compares timeLeft against zero with equality.

The test needs to reproduce the miss. It loads a fresh game and waits until the clock is almost out. It sets card flips to 1 s and clicks two cards with different faces. Then it waits past zero and asserts that loseGUI and scrollAnimation are both active.